The scripted level's play-through test no longer matches the scene. It neither checks that the reinforcements' wave puts a guard in the Hall nor covers the new optional objective, "kill_from_lab", for the lifeform killing the scientist from the Lab. It still expects the purge to kill the scientist. The test should walk through these parts so that a break in any of them shows up.

Today the test ends the turn and sees "take_lift" revealed. It then moves the Lifeform onto the lift and checks that it reaches the Lab and that both objectives complete. Finally it waits out the purge countdown and asserts that the scientist is dead, the hazmat worker alive, the LabDoor locked and the alarm scheme on. The scene now has a wave spawner that puts a guard, labelled "guard", on a spawn point in the Hall at a Human turn's start. It also has an optional objective that completes when the scientist dies with the lifeform as attacker, while they are in different rooms. If the purge still killed the scientist, that objective would never complete and nothing would exercise it. So the scientist has to die first, from the Lab.

After the turn ends, I'll find the guard with a Single over the entities carrying the "guard" label. That pins exactly one spawn, and I'll check that it stands on the spawn tile. Once the Lifeform arrives, I'll fire ability 1 at the Scientist. I still need to confirm that this ability reaches across rooms from the new arrival tile. Then I'll assert that the scientist is dead and that "kill_from_lab" is completed. After the purge wait, the guard is the Hall unit that must die, and the hazmat, door and scheme checks stay as they are. The ordering matters, because the kill has to come before the countdown runs out.